Two things are wrong on the passage screen. The passage menu is visible as soon as the screen opens, when it should stay hidden until the player presses the Menu button. Turning a page makes no sound, and it should play a page-turn effect.

In the scene-building code, the PassageMenu node gets a PassageMenuController, and the Menu button calls menuController.Toggle. Nothing sets the menu's starting state, so its Animator sits in whatever state it enters by default, and the buttons under it are visible from the start. I'll fire the Animator's "hide" trigger right after the controller is added, so the menu starts closed and Toggle has a known starting point. I'm assuming the PassageMenu node already has an Animator at that point, probably added alongside the controller. That is worth checking, because if it doesn't, GetComponent returns null and the call fails. Tests that click SkillsButton, CharacterButton, InventoryButton or SelectionButton now need a "click MenuButton" before each one, and one test should check that SkillsButton shows as hidden.

BuildBook already adds an AudioSource to the Book but leaves it without a clip. I'll load the pageturn clip from "effects/pageturn" under ResourceController.PATH_BASIC_SOUNDS and set it there. Whatever code plays the sound on a page turn probably has to go through Book and still needs a look. A test should check that after TurnPage the Book's AudioSource isPlaying is true.